The salary form's code that applies `=COPY/<column>` formulas and the code that lays out the grid's columns use generic local names such as `dataRow`, `text`, `array`, `obj` and `num`. In the copy loop it is hard to tell the config row from the salary row, or the formula from its split parts. In the layout code, `num` does not say it holds the number of decimal places. These names should say what they hold, so the code can be reviewed and maintained safely. Behaviour must not change at all: same copies, same messages, same grid settings.

The copy routine reloads salary data through `LoadSalaryData(false, false, "", "")`. It then walks the rows of `mPr_Employee_Salary_Config_V1.DataTable` and skips any row whose FORMULA does not start with "=SOURCE" or "=COPY". For rows with a FIELD_NAME longer than four characters and IS_READONLY equal to 0, it trims the formula and splits a "=COPY" formula on '/'. If there are exactly two parts and the second names an existing salary column, it copies that column into the FIELD_NAME column on every salary row. Otherwise it shows an error message and moves on to the next config row. Inside that nested loop the outer row is `dataRow` and the inner row is `obj`. The key line, `obj[dataRow["FIELD_NAME"].ToString()] = obj[array[1].Trim()]`, reads like noise: you have to look back up to learn which row is the configuration and which is the data being changed.

`ApplyColumnLayout` has the same problem. Its `dataRow` is the config row found by `Rows.Find` with the three-part key: the form name in upper case, "Success" and the field name. `num` is the decimal count that goes into the "n" format strings. Nothing about `num` tells a reader that DECIMALS values from 0 to 3 collapse to 0 and only values above 3 are used.

I want names that match the roles: `configRow` for rows of the config table in both methods, `salaryRow` for rows of `salaryBusiness.DataTable`, `formula` for the trimmed FORMULA string, `formulaParts` for the split result, and `decimalPlaces` for the numeric format precision. I use `configRow` in both places on purpose, because in both it is a row of the same config table, and one name makes the link plain. I could also pull the repeated `formulaParts[1].Trim()` or `configRow["FIELD_NAME"].ToString()` into locals, or fold the double `.Trim()` together. I won't do that here, because any such change shifts evaluation order or behaviour, and I want this to be a review that only needs to confirm that the names match.

That means everything else stays exactly as it is. The error text still concatenates FORMULA, "=COPY/" and the trimmed formula. `Convert.ToInt16` on IS_READONLY and DECIMALS is untouched. The `continue` after a successful copy is untouched, and so is the branch that writes IS_READONLY back as 1 for C and T columns. The row-level `EndEdit` calls stay where they are. Each rename must reach every use inside its scope, including the ToolTip that reads DESCRIPTIONS, the HEADER_BACKGROUND parsing, and the three format-string assignments. A missed use would either fail to compile or, worse, quietly bind to some other variable with the same name.

Everything being renamed is a local, so no other file should depend on these names. I still need to check for a field or parameter called `configRow`, `formula` or `salaryRow` elsewhere in the class that a new local could shadow. I also need to check that `configRow` is not already declared in an enclosing scope of the copy routine.

Tests should confirm behaviour is identical. A "=COPY/BASIC" config row with IS_READONLY 0 and a valid FIELD_NAME should copy BASIC into that column on every salary row. "=COPY" and "=COPY/A/B" should each produce the error message and let later config rows still run. A source column missing from the salary table should give the same message. On the layout side, DECIMALS of 2 should still give "n0" and DECIMALS of 4 should give "n4" in the display format, the edit format and the mask.